The test project repeats the same steps in more than one place to pick an unused loopback port: in the HTTP request test and in the geocoder process helper. That is duplicated setup code. Port selection should live in one shared test helper so the tests agree on how it is done.

Right now HttpRequestGetsAndPostsAndReportsARefusedConnection opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, builds the URL from that port, and then stops the listener. The GeocoderProcess constructor does the same sequence inline before it launches geocoder.exe under mono. Each of these files needs System.Net.Sockets only for this. I want one static method on the existing Shapes test utility class that does the probe and returns the port. Both callers will use it, and the Sockets imports can come out of those files. The geocoder file also loses System.Net. The HTTP test keeps System.Net because it still uses HttpListener.

The behaviour stays the same. There is still a gap between stopping the probe and the real bind, so another process could take the port in between. Fixing that would need each caller to bind for itself. Here the helper only removes duplication. The existing HTTP and geocoder tests still cover it.